The Z97 board class has no named identifiers for the BIOS feature toggles it handles (spread spectrum, VT-d, CPU BCLK select, PLL override, boot VT-d), nor for its voltage, reference-voltage, offset, fan-control, CPU-phase and ratio table entries. Callers use bare indices, which are hard to read and easy to get wrong. Give them names.

The class ends after a method that returns Class_MSIBIOSDataService.SetValue(). It has no nested enums for its features or for its voltage and fan table entries, so code that touches those slots probably passes plain integers. Sibling board classes (B360, B250, H110, Z390, AM4, and another Z97 class) are getting similar enums in the same way. So I will add two public enums nested inside this class. FunctionType names the five toggles. VOLTABLE names the table entries: the RefVol, VolOffset, CPUPhase and FanCtl groups, plus FSB, PEG, RingRatio, Multiplier, PLLOverride and the extra RefVol8–10. Each board gets its own enum rather than one shared one, because the lists and their order differ from board to board.

The order is the risky part. Members have no explicit values, so each member's number is its position. VOLTABLE is deliberately not in numeric order: RefVol4 comes first, and the Vol1–6 and RefVol entries come later. If this order does not match how the table is indexed elsewhere, every lookup will hit the wrong slot. Any code that uses these enums as indices still needs checking against the real layout. A test should assert a few ordinal values, for example that VOLTABLE.RefVol4 is 0 and FunctionType.BOOT_VT_d is 4, so the order cannot drift unnoticed.